When a frame curve yields several detail layouts for framing nails, each layout's resulting nail locations also pick up the points of every layout processed before it. Duplicate or misplaced nails get generated. Each layout should carry only its own points.

Right now `resultingLocations` is created once, before the loop over `layouts` that comes from `layouter.GetDetailLayouts(curve as Line)`. Inside that loop, each `PointDetailInsertion` from `layout.LayoutPoints()` yields a location derived from `inserter.LayoutLocation` and the negated `ExternalFromCoreP.Normal`. That location probably gets added to this shared list. Because the list is never cleared, anything done with it per layout sees the accumulated points of all earlier layouts. The first layout is correct, and every later one is polluted.

The fix is to declare the list inside the `foreach (DetailsLayout layout in layouts)` body, so each layout starts empty. I prefer that to calling Clear at the top of the loop. It is simpler, and it avoids aliasing if a list reference is handed off and stored downstream. I still need to check that nothing after the layout loop reads `resultingLocations` as a combined total, because that would no longer compile. A test should feed a curve that produces two or more layouts and assert that each layout's nails match only its own layout points. The single-layout case should behave as before.